When the server sends team stats, the stored list of active multi-set deck codes keeps growing. Every successful response adds the same codes again, so duplicates build up. The stored list should match exactly what the server most recently reported.

In the NetManager handler that processes team stats, after SetMaskDeck, a non-null m_MultiSetDeckList is appended to GameManager.Instance.MyActiveMultiSetDeckCodeList with AddRange. The existing comment even admits that repeated calls keep adding the same codes. The server sends the full current set each time, so appending is wrong. Over a session the list collects duplicates and holds codes that the server no longer reports. Anything that counts or checks membership in that list probably sees stale data.

I could call Clear() and then AddRange. Instead I assign a fresh List<int> built from the server list. This avoids changing a list some other code might hold by reference, and it doesn't depend on the stored list already existing. I still need to confirm that MyActiveMultiSetDeckCodeList has a setter. When the server list is null, the stored list stays as it is, same as now. A test should send the same response twice and check that the list holds exactly the server's codes once each. A second check should confirm that a later, shorter response drops the codes it no longer includes.